The deflection-of-the-vertical calculation gives wrong results. The east–west component `nn` is scaled by 1/cos(Btw) when it should be multiplied by cos(Btw). Its value also never reaches the caller. In addition, the mean abscissa used for the reduction is taken from raw y values, which may still include a zone number or the 500 km offset. Both components and the mean abscissa should be correct, so the corrections built from them can be trusted.

At present `垂线偏差分量` takes `nn` by value. The east–west component is therefore computed and then discarded, and only `ee` comes back through `ref`. The formula is also wrong: it divides by cos(Btw), but the prime-vertical component is (Λ−L)·cosφ. I am changing `nn` to a `ref` parameter and multiplying by `Math.Cos(Btw)`. Changing the signature means every call site has to pass `nn` with `ref`; the caller near the `垂线偏差改正(ee, nn, …)` call and any others still need checking. `L` stays `ref` and is still never assigned. I am leaving that alone.

The second problem is in the reduction routine. `Ym(设站y, 瞄点y)` averages the raw y coordinates. When these carry a zone prefix or the 500 km false easting, the mean is far too large. I am passing each y through `GeodeticSurvey.自然横坐标` with the existing `Ey含500km` flag, so the mean becomes a true distance from the central meridian. A test should cover three things: a known station pair with 8-digit y values with and without the 500 km offset, and a case checking that `nn` equals (Ltw−L)·cos(Btw) and reaches the caller.